If a script asks an SS instance to play an animation by label while its bundle is still loading, the label range is ignored. Once the prefab arrives, the request is either dropped entirely or the whole animation plays from start to end. A play requested during loading should run as asked, with the same name, loop count, label range and end callback, as soon as the object is set up.

When no object exists yet, PlayAnimation saves the request in the pending fields: _PendingAnimationName, _PendingAnimationLoopCount and _PendingAnimationEndCallback, with _RequestSetAnimation set. It does not keep labelStart or labelEnd, so the setup path replays the request with string.Empty for both and the range is lost. Worse, the setup calls Clear() before building the new object. Clear() probably resets _RequestSetAnimation (that needs a look), which would drop the pending play before the check that replays it. I need to store both labels in new pending fields and pass them on replay. I will also save _RequestSetAnimation across that Clear() call, forcing it false during the call and restoring it afterwards. I'd rather not change Clear() itself, because an explicit clear from a script should probably still cancel a pending play. If several plays are requested during loading, the last one wins, and that is consistent with the other pending fields.

The widget's own play path also has to forward labelStart and labelEnd to AnimationPlay instead of empty strings. Otherwise the range is lost there too. For the test, I'll load a bundle that arrives late and call PlayOnceByLabel with a 'mid' start label right away. Then I'll wait until the widget is playing, let some frames pass, and check that the end callback reports it was not interrupted.